Two combat problems need regression coverage. First, once more than four containers of one type are on screen, the player's UI runs out of indicator markers, so some containers show none. Every visible container should get its own marker, however many there are. Second, a pirate Raider that a fleet spawns from the ship pool sometimes takes no damage from cruise missiles that clearly reach it. It seems to depend on which of its colliders the missile lands nearest. Every missile that reaches a pooled Raider should damage it, and both behaviours should be pinned by tests.

The existing indicator test places one crate at a fixed spot, a second crate beside it, and three containers in a row. It then checks that each container shows a marker whose name starts with "Container" and that the three markers are distinct. Three is below the four-per-type markers the UI used to hold, so that test would pass even if the marker pool were still capped. I want the scene to exceed that cap. I'll raise the count to six and move the row's starting x from -20 to -30, so the wider row runs from -30 to 20. The distinctness check then expects six different indicators. If any container shares a marker or gets none, that check fails.

The Raider problem needs a new test. Raiders created through a fleet come from the ship pool, not from a fresh spawn. A pooled ship has probably been set up differently, in its colliders or in how its rooms map to hits, than the ships the other missile tests use. The test should therefore get its Raider the way the game does. I'll boot the scenes, wait until LoadAssets reports Loaded, and give PlayerData.player an inactive Character body. Then I'll spawn the carrier, pilot it, and set up Impacts. After that I'll trigger an EventTreeSystem.CreateFleet node with spawnNearPlayer, faction 2 and ship level 1, and step until the fleet has a ship. Calling Single() on the fleet's ships also asserts that exactly one Raider arrives.

Counting hits takes some care. The launcher exposes its projectiles, and they appear to be reused. So each step I add every enabled missile to a set. When a tracked missile becomes disabled while its currentLifeTime is still below lifeTime, it stopped early, which I treat as reaching the target. For each of those I assert that lastHitRoom is set, because a hit that resolves to no room is the failure I'm after. Missiles that simply time out are dropped from the set without counting. I set raider.defenceAmmo to 0 so point defence cannot destroy missiles early and make a shot-down missile look like a hit.

To keep missiles arriving from different angles, I move CameraController.lateMousePos to the Raider every step, since it flies about, and press ShipFireAll every 60 steps after the first FireOnce. The loop ends after 3600 steps, after five hits, or when the Raider's shipHealth reports dead. A dead Raider would stop generating hits, so that needs its own exit. Finally I assert that at least one hit happened, so a run where nothing connects cannot pass by accident. Then I call NoErrors, as the other tests do.

Neither fix appears to live in code. The marker capacity and the Raider's colliders are probably prefab or asset data, and that still needs a look to confirm. These tests are what guard the behaviour against a prefab edit quietly bringing the problems back.

One risk is flakiness from a Raider that flies away. Limiting the test to five hits and requiring only one keeps it tolerant while still checking every hit that lands.